The Graphics options page has its row count fixed at seven, with Back always on the seventh row. Adding or removing a graphics setting means the cursor wraps at the wrong row and Back lands in the wrong place. The page should follow the actual number of settings.

At present the Graphics branch of RashOptions wraps GraphicsCursor modulo a literal 7 and treats cursor 6 as Back. Those two numbers only hold while the graphics settings list has exactly six entries plus Back. I am changing that list in another file, so the hard-coded values would break. If the list grows, the new rows can't be reached, or the last setting gets read as Back. If it shrinks, the cursor can land on rows that don't exist and get passed to RashGraphicsSettings.Change. I'll take the count from RashGraphicsSettings.ItemCount, which includes the Back row, so the settings class is the one place that knows its size. That beats updating a local constant here, which would drift again.

The wrap still adds ItemCount before taking the modulus, so v=-1 at row 0 goes to the last row. The Back check becomes ItemCount-1. The comment that says "Row 6" becomes out of date and should be reworded. Any drawing code that lists graphics rows probably uses the same count and needs a look. A test should check that up from row 0 lands on Back, that down from Back wraps to 0, and that selecting the last row returns to Root without calling Change.